Every log call in the Android app hard-codes the tag string "DoorDroid". It is spread across activities and services, and some files also hand-write their own "[ClassName]" prefix. If we want to rename or filter the app's log tag, we have to edit every call site and hope none are missed. The tag should come from one shared place, so that all components log under the same, consistently applied tag.

In this file every Log.Warn and Log.Debug call passes the literal "DoorDroid" as the tag and prefixes the message with the class's own TAG field. That covers the network failure toast handler, the download-info failure and its ArgumentException and SystemException paths, and the version check. Other classes such as CheckProgressService and Locker do the same thing, but some write "[CheckProgressService]" or "[Locker]" inline instead of using a TAG field. The literal is duplicated everywhere, and nothing ties the copies together.

I'm routing the tag through the shared APP.TAG constant in DoorAndroid.Config. That lets me swap each "DoorDroid" literal for APP.TAG and leave the per-class TAG prefix and message text as they are. The log output should stay identical as long as APP.TAG holds "DoorDroid"; I still need to confirm its value. I could have made a logging wrapper instead, but a constant is the smaller change and keeps the call sites readable. Every file that uses APP needs the Config using directive, and the classes that wrote bracketed prefixes inline need a TAG field. I should grep afterwards for any leftover "DoorDroid" literals. There is no real behaviour to test, beyond a build and a quick logcat check that entries still appear under the expected tag.